Two story-screen tests do not exercise the real level. The explode test hands a fresh GameEvent with a stray "trapeze" object straight to QuestEvent_Xplode. The achievement test builds a fake TutorialCast quest with a made-up icon and pushes it onto the event list. Neither checks what a player actually sees: the level's own quest reached in order, opened from its quest button, and accepted or completed. The tests should drive the level's real quests the way a player does, so they break when the level's quest wiring breaks.

Today the explode test builds a bare GameEvent, adds a new GameObject("trapeze") to objectsForEvent, and calls StartEvent on a new QuestEvent_Xplode directly. It then checks the comic and pause. The achievement test builds a quest by hand: a TutorialCast script, the "questFace" texture, a 10-gold reward and the AchCast achievement. It appends that quest to EventsList, clicks the face icon, and asserts on the Magician achievement. Both tests skip the level's quest chain and its icons entirely. The level's list now holds a long run of real quests, and a test that fakes its own quest says nothing about whether those quests open and pay out.

The QuestTests class already has Reach, Open and CloseDialogs, which do the player's route. Reach marks every earlier quest complete and waits out the delay. Open hovers over and clicks the quest's "questIcon" button, then takes the window's button. CloseDialogs clears dialogs, character cards and comics. I move these onto the shared Player class so both test classes use them, rather than copying them. I also widen CloseDialogs so it runs a frame first and keeps closing while any Close button is still on screen, which covers artifact windows too.

For the explode test, I reach QuestEvent_Xplode, take its first object as the trapeze, accept it, and run a frame. Then I assert that the trapeze is destroyed, using Unity's == null because the object is gone but the reference is not. The existing comic, pause and picture checks stay as they are.

For the achievement test, QuestEvent_RepairGolem fits because it is done as soon as it is accepted. After accepting, I run two frames and close whatever opened. Then I open it again to complete it, and assert isComplete along with AchGolem's name "Golem's friend" and description "Bring the golem back to life". AchBld should stay incomplete and still be named "Builder". One thing still needs a look: that the golem quest really carries AchGolem in the level's list, and that nothing before it in the chain completes AchBld when Reach marks the earlier quests complete.